The success path after indexing sends IndexComplete with a long run of positional null placeholders, including null-forgiving ones, just to reach nodes, edges and change_seq. Each catch block also ends in a redundant return. This is hard to read and easy to get wrong. Make the call say what it means without changing behaviour.

Right now the try block awaits Indexer.Run, calls complete(), and then sends IndexComplete. To fill the later parameters, the call passes null!, null and null! slot by slot until it reaches nodes, edges and change_seq. After that comes a return. Each catch also calls complete(), sends an Error with ErrorCode.Cancelled or ErrorCode.IndexFailed, and returns. Those returns are the last statement in each branch, so they do nothing. The positional nulls are fragile: if a parameter is added or reordered in output.Send, a value can quietly land in the wrong slot.

I plan to use named arguments nodes:, edges: and changeSeq: and rely on the defaults for everything in between. That only works if output.Send's signature gives those middle parameters default values and uses exactly those names, so I still need to check it. I will drop the trailing returns as well. The messages sent should stay the same. A test should check that IndexComplete still carries the node count, edge count and change_seq, and that the cancelled and failed paths still send their error codes after complete() runs.